The site file backup is saved in a different folder from the database backups, so clearing backups leaves it behind and backups build up. The site archive can also pick up backup archives, which makes each backup bigger than it should be. Site backups should be stored in the same place as database backups, should contain no backup archives, and should be removed by the clear-backups action together with the database backups.

Right now filebak.aspx writes its zip under the site root's dbbak folder, while databak.aspx writes into go/dbbak. clearbak.aspx only counts and deletes what is in go/dbbak, so the site archive survives a clear. The current test hides this because it counts go/dbbak's files just before clearing, so the stray site zip never shows up in the number. The file backup walks the whole web tree, so it can also pick up backup archives, including the one it is writing. My fix is to send the site archive into go/dbbak and skip any entry under a dbbak directory. I am not adding a second folder for clearbak to sweep, because then every backup-related page would need to know about two locations.

The test should call filebak first, then databak. It should open the site zip from go/dbbak and check that web.config is in it and that no file entry's name contains "/dbbak/". It should then check that clearbak reports exactly 3 removed files, which pins down what the two backups leave together rather than trusting a count taken just before clearing. Afterwards go/dbbak must be empty, and so must the root-level dbbak folder, so nothing is left in the old place. I still need to confirm that folder exists in the test site, since listing it would fail if it does not. The existing checks on the SQLite header and the entry size in the database zip stay as they are.